The forms library test finds the nested PDF by collecting every third-level node and asserting there is exactly one. That breaks if the tree gains other third-level entries, and it ignores the expected folders-before-files order. The test should reach Deep Form.pdf by its position.

Right now the test takes every grandchild of every child of the root in `formsTreeView`, flattens them into `all`, and uses `Assert.Single` to get the deep PDF. That couples the test to the count of third-level nodes in the whole tree rather than to the node it actually wants. It also says nothing about ordering, even though the top-level PDF is already picked as `tree.Nodes[0].LastNode`, which only works if files sort after folders. I'd rather walk `FirstNode` three times from the root, through Assessment Forms and Older to Deep Form.pdf. A short comment will record that this path depends on folders coming before files.

One edge case: if the ordering ever changes, `FirstNode` can land on a file. A file has no children, so the next `FirstNode` would be null and the test would fail on that null rather than with a clear assertion. Since the walk depends on the sort order, such a failure still signals a real regression. Nothing else in the file needs to change. The loop still clicks each node through `formsTreeView_NodeMouseClick` and checks the `acrobatReader` viewer.